In FightEntity's config setup, the local arrays that hold the split AtkCD and BulletID strings are named with a misspelling ("Arry" instead of "Array"). This is a small readability problem. It makes the code harder to search and scan, and it looks careless next to the correctly spelled fields around it. The names should read as cdStrArray and bulletStrArray. Nothing about how cooldowns, bullet IDs or attack timers are built should change.

Right now the setup splits mCsvData.AtkCD and mCsvData.BulletID on '|' into two locals, cdStrArry and bulletStrArry. From their lengths it sizes _AtkCD, _BulletID, _BaseAtkCD and _BaseBulletID. It then loops over the cooldown entries, converting each pair with Convert.ToInt32, and finally creates AtkTimeCounter with one float per cooldown entry. The only problem is the spelling of those two locals. I want a pure rename to cdStrArray and bulletStrArray at every use: the split, the four allocations, the loop bound, the two indexed reads and the timer allocation. A partial rename would not compile, so I will catch any missed spot immediately. Both names are locals, so nothing outside this method can refer to them. The same misspelling may exist elsewhere in the project, which probably deserves a separate look.

I am deliberately not touching the behaviour the nearby comment describes. The loop bound is the cooldown count, so a BulletID list with fewer entries than AtkCD still throws, and a non-numeric entry still throws from Convert.ToInt32. Fixing either would be a behaviour change, and I don't want to mix that into a cosmetic cleanup. No new test is needed. Existing coverage of entity setup should pass unchanged, with the array lengths and values identical to before.